The test program reports a scene change only when the current scene's name differs from the last one it printed. Reloading the same scene, such as retrying the main game, therefore produces no "scene" line. The output should show one "scene <name>" line every time a scene is actually loaded, including reloads.

After each frame, `Step` compares `Engine.scene` with a remembered `loaded` string and prints "scene " plus the name only when the two differ. A reload of the same scene keeps the same name, so it goes unreported. Two loads inside one frame would also collapse into one line. The cause is that `Step` infers a load from the scene name instead of observing the load itself. Making the comparison smarter, for example with a load counter on the engine, would still be polling. The place that knows a scene is being built is the callback passed to `SceneManager.AddScene`. So I register each scene through a small table of name and build pairs, and wrap each build so it prints the line first and then builds. That lets me drop `loaded` and the check in `Step`. Because each foreach iteration gets fresh deconstructed variables, every lambda captures its own `name` and `build`.

The line now appears when the build runs rather than after the frame. It therefore comes before anything printed while the scene is built or during that frame, and I need to check that nothing relies on the old order. Other code may still read `Engine.scene`, so I should check that before changing or removing it. A test should reload the same scene, for instance retrying from `MainGame`, and expect a second "scene MainGame" line. It should also confirm the initial "scene Title" line still appears exactly once.